In the Player method that picks a PlayItem from PlayList, the sentinel result is held in a variable named `pi`. That name hides the fact that it is the "Error" fallback. Readers of the several early returns should see at a glance that they hand back the error sentinel. Behaviour must not change.

The method builds a PlayItem with Artist and Title set to "Error" up front. It returns that object when PlayList is null, when PlayList.Count is zero or less, in an inner else branch when nothing matches, and from the catch block after logging to channel 1. The comment above it already calls it a sentinel. The variable name `pi`, though, reads like any ordinary play item. At each `return pi` a reader has to scroll back to learn that it is the failure value. Renaming it to `errorItem` makes every exit say what it returns.

I keep this to a pure rename. Returning null or throwing would break the documented promise that the result is never null. The object's contents and each return site stay the same. The variable is local, so nothing outside the method needs to change. Any existing tests on the null, empty-list and exception paths should still see Artist and Title equal to "Error".